In the accounting export helpers, the local variable holding the general ledger exporter is called `obj`, which says nothing about what it is. Rename it to something descriptive so these methods read clearly to whoever maintains the accounting integration next.

Both `ExportGeneralLedger(filename, applicationname, owner)` and `IsApplicationInstalled(applicationname, displaymessage, owner)` fetch an `IGeneralLedgerExport` through `GetObject(applicationname)` and store it in a local named `obj`. They null-check it and then delegate to it. The name is generic and makes the reader go back to the declaration to learn what the thing does. I'm renaming it to `exporter`, which matches the interface's role. I'm keeping `GetObject` as it is, because it is private and renaming it is a separate decision.

This is a pure rename, so behaviour must not move. The null case still returns false in `ExportGeneralLedger` and true in `IsApplicationInstalled`. That asymmetry is existing behaviour, and I'm leaving it untouched. The local is scoped to each method, so no other code is affected. Existing tests, if any, should pass unchanged. The only thing worth pinning down is that both methods still return the same results for a known and an unknown application name.